When I send a message in an agent group chat and start it with an @mention, the wrong assistant can get picked. Today the mention is matched against every assistant I have, not just the ones in that group. It also may not match the name I actually see for an assistant. Only a member of the current group, addressed by its visible name, should be targeted. Surrounding whitespace should not matter, and a message with no recognisable mention should go out with no specific target. Group-name validation must behave as it does now.

Today the group send path calls GroupChat.SplitFrontExpert on the raw text. It then passes the extracted expert text to GroupChat.ResolveTargetIds along with the whole Agents list and the groupId, and sends whatever ids come back. The candidates are therefore every agent the user has. That is how an @mention can resolve to an assistant that isn't in the group. Matching also doesn't go through _profiles.VisibleName, which is the name the UI shows elsewhere, for example in FaceOf and CurrentAgentInitial. I want a single-mention resolver, GroupChat.MentionTarget. It gets the trimmed text, only the agents whose ids are in GroupOf(groupId).MemberAgentIds, and _profiles.VisibleName as the name function. If it picks someone, the target list holds just that agent's id; otherwise the list is empty. I'd rather narrow the candidate list at the call site than keep ResolveTargetIds and filter its output. That way the resolver never even considers a non-member, and an ambiguous name can't match one. The code dereferences GroupOf(groupId) with a null-forgiving operator. I still need to check that every caller of this path only reaches it for a group that exists locally.

Alongside that, ServerGroupRules.NameIssue's boolean is changing from required to allowEmpty, with inverted meaning. Create and server-create pass allowEmpty: false where they passed required: true. Rename passes allowEmpty: true where it passed required: false. Behaviour should be identical; the new name just says what the flag permits. Any other callers of NameIssue need the same flip.

Tests should cover these cases. A mention of a group member by visible name targets only that member. A mention of a non-member assistant yields no target. Leading and trailing whitespace still resolves. Plain text sends with an empty target list. For NameIssue, an empty name is rejected on create and accepted on rename.